The SMI-S provider code no longer builds against the current CIM-XML binding types. The enum member this code uses for reference-typed method parameters is not available under its old name. The return-value type in the canned method response no longer matches what RETURNVALUE.PARAMTYPE expects. Callers such as ExposePaths, the protocol-controller setup, CreateStorageHardwareID and the fake response that returns TheElement all need to compile again. The requests they send must stay the same on the wire, so the array and storage operations behave exactly as before.

Today this file builds its CIM method parameters with PARAMVALUEPARAMTYPE.instanceref whenever it passes an object path. That covers the ProtocolControllers reference array in ExposePaths and the controller call further down, ClientSettingData, and the Setting argument to CreateStorageHardwareID. The simulated method response builds a RETURNVALUE whose PARAMTYPE is set from RETURNVALUEPARAMTYPE.uint32. It pairs that return value with a TheElement parameter that is also typed instanceref.

The companion file points at the cause. Its code moves from stringValue to @string, from referenceValue to reference, and from Message/SimpleRsp/MethodResponse/ReturnValue to underscore-prefixed accessors. So the binding classes now probably use the CIM-XML attribute names directly for the enum members: @string, reference, uint32. RETURNVALUE.PARAMTYPE is probably now declared as PARAMVALUEPARAMTYPE rather than as a separate return-value enum. Under that reading, instanceref and RETURNVALUEPARAMTYPE.uint32 stop compiling. I want to confirm against the binding definitions that instanceref is really gone and not just renamed to something other than reference.

The fix is to switch every instanceref here to PARAMVALUEPARAMTYPE.reference. The returned value's type becomes PARAMVALUEPARAMTYPE.uint32. I considered adding aliases or a small mapping layer so the old names keep working. That would hide the rename behind a shim, and the other file has already been moved straight onto the new names. Staying consistent with it is simpler, and reference is the term the CIM-XML PARAMTYPE attribute itself uses. The surrounding logic stays as it is. The cast that turns controller into an INSTANCENAME, or builds one from its string form, is unchanged, as is the VALUEREFARRAY wrapping. ElementName is still sent only when no controller is given, and PARAMTYPESpecified is still set to true.

The main thing to watch is the wire format. Renaming the C# member must not change what gets serialized into the PARAMTYPE attribute. If the old instanceref member serialized as "reference", the new member has to as well. Otherwise the provider would reject the requests or treat them as strings. I need to check the XmlEnum attributes on the regenerated enum. The same concern applies to the return type: a uint32 return value should still serialize as uint32. The rest of the project probably uses these enum names too, so other files that build parameters or read ReturnValue will need the same pass. I'll sweep the tree for instanceref, RETURNVALUEPARAMTYPE and the old non-underscored accessors.

For tests, a build that succeeds is the first bar. Beyond that, I want a test that serializes a PARAMVALUE built with PARAMVALUEPARAMTYPE.reference around a VALUEREFERENCE and asserts that PARAMTYPE comes out as "reference". A second check should use the simulated response path: the returned method carries a uint32 return value of "0" and a TheElement reference to the volume's instance name. Finally, an ExposePaths call with a controller given as a string, and one given as an INSTANCENAME, should both produce the same ProtocolControllers reference array.